The Bluetooth engine's entry points have short, unclear names such as aie, aii, aig, ahw, ahy, ail, ahz and aij. Nothing about these names says what they do: set the local device name, set pairable/discoverable mode, read the local address, start or cancel an inquiry, look up a remote device's name, close a connection, or disconnect a device. Because of this, the wrappers, the hands-free code and the teardown helpers are hard to read and easy to wire up wrongly. The names should say what each operation does. Behaviour, signatures and return codes must stay exactly the same.

Each of these static methods in BluetoothEngine wraps a stack call in a try block. Most start from BTError.OPERATION_FAILED and return a status code. aig returns an sbyte* to the local address in native ANSI memory, or null. ail fills a 248-character StringBuilder with a remote device's name. The inquiry-result handler calls ail to fill info.bdname before it invokes InquiryCallback. The code works, but the names carry no meaning. Anyone reading SetLocalDevName, SetConnectability, GetLocalDevAddress, the cancel path, the connect-success path or the teardown Run/Disconnect helpers has to open the engine to learn what is being called. I want names that match the operation: SetLocalName, SetDiscoveryMode, GetLocalAddress, StartInquiry, CancelInquiry, GetRemoteDeviceName, CloseConnection and DisconnectDevice. Odd helper names elsewhere, such as NativeStringHelper.anp, stay as they are for now, because that is a separate cleanup.

The one name that needs thought is the private inquiry starter. There is already a public StartInquiry(InquiryHandler) in namespace Core that forwards with Modes.SearchMode.Primary. I could give the private method a different name, but making it a two-argument overload reads naturally. The arity differs, so the public one-argument call resolves to the private overload and not to itself. I need to confirm that this still holds with the final parameter types, because an accidental self-call would recurse forever. I also need to check that both methods sit in the same partial class, so the private overload is visible.

Every caller has to move in the same step, because the old names go away with no aliases. That means the BSDNETI wrappers, the inquiry-cancel branch, the DeviceNameCache update on connect, the hands-free connect that sets deviceName, the connection-close runner and the Teardown Disconnect helper. I should search the whole project for any remaining uses of the old names, including reflection or string lookups. A test should pin down that each public wrapper still returns the engine's status unchanged. It should also check that StartInquiry with a handler starts a primary-mode inquiry, and that the inquiry-result path still fills bdname through the name lookup.